In the shooting mode, several turn-handling details misbehave. The remote player's shot result can fail to be sent when the ball state is Ready or the keeper has not yet got its result. A synced shot near the end of the turn is judged as timed out against the wrong time scale. The turn length is hardcoded rather than configurable. And the head-portrait masks end up fully opaque after a reset instead of semi-transparent.

In the update loop, lastResult is overwritten with ball.BallResult every frame, even when the send condition fails. So if the result changes while the ball is still Ready or keeper.KeeperHaveGetResult() is false, lastResult catches up before the condition can pass, and ShooterSendResult never runs for that result. I'll record lastResult only inside the branch where the coroutine starts. That still guards against a double send, which is what the comment above says it must do. The timeout check in the sync handler divides FrameId by the FrameRate from FrameManager, giving what is probably seconds. It then compares that against operateAllTime multiplied by Constants.SecondToMs, so the threshold is probably inflated by a factor of a thousand and the clumsy -1 strength is probably never set. I'll compare against operateAllTime directly.

In reset, operateAllTime is a hardcoded 15. I'll read it from the shooter config key "ShooterOperateAllTime" via Player.GetShooterConfig<float>. That key still needs a look to confirm it exists. The mask colours use Unity's 0–1 Color constructor with 180 as alpha, which clamps to opaque. They need to be 180f / 255. A test should pin down four things: a result change during Ready still triggers exactly one send later; a shot whose frame reaches the configured time gets strength -1 and an earlier one does not; reset restores alpha of about 0.706; and the turn length follows the config.